The two wind-triangle routines that work out true airspeed from ground speed, and heading from true airspeed, are hard to read and review. Their locals have names that do not say what they hold: the fourth input is called WSPD1 even though it is a ground speed in one routine and a true airspeed in the other. Other names, such as RWYrumb, yg, VSVYET and HDGlevo, are unclear. I want these names to say what each value means, with the comments matching, so the formulas can be checked against the maths. Results, error codes and messages must not change.

Both routines read the wind direction, wind speed and required course from val[0..2] and take a fourth value from val[3], which they store as WSPD1. In the first routine that value is the ground speed. The comment already says so, and the checks against 10 and 600 (codes -801 and -802) are ground-speed limits. In REQTAS_HDG the same name holds the true airspeed, which is checked against 30 and 500 with message boxes. So one name means two different quantities and looks like a second wind speed. That is the main source of confusion. RWYrumb is the wind direction in radians. yg is the angle between course and wind, shifted by π. VSVYET is the computed TAS. HDGlevo is the raw asin result. What these names were meant to convey is unclear, and they do not describe the values.

I'll rename only locals: GS for the first routine's input, TAS for the second routine's input and for the first routine's result, WDIRrad for the radian wind direction, WINDANGLE for ALPHA−WDIRrad−π, and HDGleft for the asin output. I'll also update the comment that mentions WSPD1. I considered also renaming WSPD, WDIR, RCRS and ALPHA, or the routine names. WSPD, WDIR and RCRS already read well, and ALPHA is at least conventional. Renaming the routines could affect callers elsewhere, and I'd have to check those first. Keeping this to local renames makes it a pure readability change that needs no other edits.

Every expression must stay the same except for identifier substitution. That covers the law-of-cosines expression Math.Sqrt(GS*GS+WSPD*WSPD-2*GS*WSPD*Math.Cos(WINDANGLE)), the SSIN formula with −ALPHA+WDIRrad+π over TAS, the early return of 0 when ALPHA is 0 and WDIR is 0 or 180, and the later heading wrap-around against 360. The comparison order and the boundary values also stay the same: WSPD<0, WSPD>200, GS<10, GS>600, TAS<30, TAS>500 and TAS<=WSPD. So do the message strings. Naming the first routine's result TAS alongside the input WSPD is safe because the routine has no other TAS variable.

A test should show that the behaviour is identical. For a set of wind, course and speed inputs, each routine should return exactly what it returned before, including the error codes at just below and just above each bound, calm wind, wind along the course, and the zero-course case with wind from 0 or 180. The code compiles only if no stale identifier remains. A quick search for WSPD1, RWYrumb, yg, VSVYET and HDGlevo should come back empty for these routines.